The project-info class is a partial class spread over many source files, and this file no longer compiles with the others. Many of its members, such as the serialization block, the CPU helpers, the ID helpers, the transfer checks, the model lookups and SynchronizeTask, are also defined in the other parts, so the compiler reports them as duplicates. A using directive names a namespace that no compiled file provides. The goal is for the assembly to build with exactly one live definition of each member, without changing what the remaining members do at run time.

The class nmProjInfoCls is assembled from many partial files. This one carries a lot of members that are already defined elsewhere. The serialization region repeats what nmProjInfoCls.2.2.cs and nmProjInfoCls.3.2.cs hold. The CPU lookup and renumbering, IdMaxCurrent and the ID helpers near it, the model transfer check, CheckDataFileInfoForTransferParamExists and its neighbours, isSyntheticObj through DataFileInfoToModelInfo, and SynchronizeTask all repeat members of nmProjInfoCls.3.2.cs. A partial class cannot define the same member twice, so every one of these blocks is a build error. The file also has a using directive for calraTo, a namespace no compiled file provides, and nothing built here uses it.

I could delete the duplicate blocks outright. I would rather put each one inside #if false with a short comment naming the file that holds the live copy. That keeps the text on hand for comparison and tells the next reader where to look, and the compiler still drops the block. I keep the members that exist only here live, for example the index lookup by CPU id, IdFindRefs, CheckModelForLoopExists, and the lookup that searches only arrays of output files. The calraTo directive gets the same #if false treatment, with a comment saying nothing built here uses it.

In the members that stay live, the log calls are written as this.AddToLogAssert. I drop the this. qualifier and call AddToLogAssert directly, and I do the same for the AddToLog calls inside the disabled blocks so the text stays consistent. My guess is that these logging members are static in the compiled class, and a static member cannot be reached through an instance reference. I still need to confirm that against their declaration. Calls through this. to IdToModel and ResetPredefinedValue I leave alone, because they are instance members as far as I know.

Other parts of the class need the same work. The file with the model input/output index mapping repeats nmProjInfoCls.9.cs and nmProjInfoCls.10.cs. The file with the model-set comparison repeats nmProjInfoCls.13.cs, 3.2 and 4.2, and has using directives for namespaces that do not exist, plus one that names nmProjInfoHelper, which is a class and not a namespace. The transfer-naming file repeats 4.2. In the model-set comparison, the calls to nmProjInfoHelper.GetDataFilesDictionary use named arguments that the helper does not declare. I change them to bIn, bTransfer and bOut, all true, with sort false. I still need to check that this matches the old intent of reading both input and output files by file ID.

The edge case to watch is a live member that calls something I have just disabled here. getTransferSourceID calls getTransferSource, and getTransferBaseSourceID calls getTransferBaseSource, and both of those now live only in 4.2. IdFindRefs reads m_uiIdCurMaxValue. CheckModelForLoopExists uses IdToModel. Each of these has to resolve to exactly one definition somewhere in the assembly, or the build just swaps a duplicate error for a missing-member error. I also need to be sure the live copies in 3.2 and 4.2 have the same signatures the callers expect, SynchronizeTask in particular.

The first check is a clean build of the whole assembly, with no duplicate-member or unknown-namespace errors. After that, I want a test that loads and saves a project through ISerializable and compares the result, so I know the serialization code that now runs from the other file still round-trips. I also want a test that calls IdFindRefs with 0 and with an id above m_uiIdCurMaxValue. It should log the assert and return the empty result. A loop-mapping case should show that CheckModelForLoopExists still finds a model on either side of the mapping.